When a node's center lies outside every column or row of a table, the fallback index is always 0, which is the global first row or column. For tables that don't start at index 0, this places the node in the wrong table. The fallback should instead be the first row or column of the node's own table.

FindColumnIndex and FindRowIndex walk the spans of a table. If no span contains the node's center, they return 0. That only works when the table's indices begin at 0. Tables are offset, and tableIndex.GetTableOffsets()[copy] probably gives the table's starting index. So the fallback should be that offset along the axis the table is laid out on. When IsVertical() is true, tables stack by row, so rows take the offset and columns stay at 0. Otherwise columns take the offset and rows stay at 0. I keep that asymmetry instead of always adding the offset, because the cross axis is shared between tables.

The comment near the ArgumentException also needs updating to match. The throw is still reachable only for negative indices, since the fallback is never negative. I still need to check that `copy` is the right key into GetTableOffsets at both call sites. A test should place a node outside every span of a non-first table, in both orientations, and expect that table's offset rather than 0.